The RepositionGrid method in the filterable grid control keeps the grid's top offset and height in two locals named N and L. Those names say nothing, so the layout math is hard to follow and check. Give them descriptive names without changing how the grid is positioned.

RepositionGrid starts from the grid's current Top and Height. It then overrides both according to _extender.FilterBoxPosition. When the filter box is Off, the grid starts at 0 and takes this.Height. When it is at Top, the grid starts at NeededControlHeight + 1 and takes what is left minus one. When it is at Bottom, the grid starts at 0 and gives up NeededControlHeight + 1 at the bottom. Finally it calls SetBounds with the control's Width. The logic is fine, but N and L are opaque, and the Top case uses N inside the height formula, so a reader has to trace what each letter means.

I'll rename them Arriba and Alto. The surrounding names in the namespace, such as BelneTra.Controles, are Spanish, so those fit better than English ones. This is a pure rename: same initial values, same arithmetic, same SetBounds call. Any other FilterBoxPosition value still falls through and keeps the grid's existing Top and Height. The locals have no other users, so nothing else needs to change. A layout test for each of the three positions would confirm the bounds stay identical.